The parts list table no longer builds after the move of the document code from MigraDoc to MigraDocCore, which other document classes in the project are also making. This file still imports the old MigraDoc namespaces. It also compares the project's funding against a ProjectFunding member that no longer matches the current enum. The table needs to compile against MigraDocCore and keep its current pricing behaviour. Sale projects show sale prices, and every other funding type shows rental prices, both per row and in the total. Otherwise the parts list PDF cannot be produced.

The table builder imports MigraDoc.DocumentObjectModel, along with its Tables and Shapes sub-namespaces. It uses Row, Cell, ParagraphAlignment and VerticalAlignment from them. Other document classes are moving to the MigraDocCore equivalents: the Document base class, MaterialList, and the letter service. This file has to move with them, or it ends up referencing an assembly the project is probably dropping. The type names it uses appear unchanged in MigraDocCore.DocumentObjectModel, so swapping the three using directives should be enough. Nothing in the shown hunks fully qualifies a MigraDoc type. Any such qualification elsewhere in the file still needs a look.

The second issue is the pricing choice. It appears in three places: the unit price cell, the row total cell, and the fallback for the grand total when TotalPriceParts has no value. All three test project.Funding == ProjectFunding.Sale. That member probably no longer exists under that name, because the sell case is now ProjectFunding.Sell. I'll keep the equality test, so that only the sell case gets Price, TotalPrice and PartsList.TotalPrice, and every other funding value gets the ForRent variants. I won't switch to a check against a rent value. That would change how funding types other than these two are priced. The explicit TotalPriceParts override still wins over both.

Besides renaming in all three spots, I should search the file and any related code for other uses of the old enum member. A test should build a sell project and a non-sell project, render the table, and check that the price and total cells show sale versus rental figures in the "###,##0.00 €" format. It should also confirm that a set TotalPriceParts overrides the computed total.